The code in this processes file still tests equipment types against the old Equipments.Equipment constants: TRACTOR, SEMITRAILER and CHASSIS. Related code is moving to the shared enums in SL_Tools.Enums, and the vehicle field names are being renamed in the same sweep. Mixing two enum families is fragile. It is also hard to read, because "tractor" and "semitrailer" are now called vehicle and tow elsewhere. This file should compare the equipment type byte against the shared equipment-type enum, so the whole process layer speaks one vocabulary. The choice of database and the query for each equipment type must not change.

Today this method takes an equipmentType byte and branches on it. The first test sends to the parc path when fromSolidParc is set or the type is SEMITRAILER or CHASSIS. As the comment notes, semitrailers and chassis always come from the parc database. Inside that path, separate regions build lists for tractors from F_VehicleParcs, semitrailers from F_Tows and chassis from F_Chassis, each joined to F_GrayCards. An else-if then handles TRACTOR on the solid side. All of these tests cast Equipments.Equipment members to Byte.

My plan is to replace each of those comparisons with the matching SL_Tools.Enums.EEquipmentType member. Tractor becomes Vehicle, semitrailer becomes Tow, and chassis becomes Chassis. I am replacing the local enum outright rather than aliasing or mapping it, because sibling files are already moving their identifiers to the SL_Tools vocabulary. Keeping a bridge here would preserve the dual naming this work is meant to remove.

The key risk is the numeric values. equipmentType arrives as a byte, probably from callers or stored data that were written against the old enum. The new members must carry the same underlying values as TRACTOR, SEMITRAILER and CHASSIS, or rows will silently fall into the wrong branch or none at all. I still need to confirm those values in SL_Tools.Enums. I also need to check that no other code in the project still references Equipments.Equipment and that the project references SL_Tools.

A test should pin down the routing for each type. Tow and Chassis should hit the parc path even when fromSolidParc is false. Vehicle should take the solid path when fromSolidParc is false and the parc F_VehicleParcs query when it is true. An unknown type should add nothing.